Dragging an MwDialog by its title bar needs test coverage. Pressing on the title bar and moving should shift the dialog by exactly the pointer offset. After the button is released, further pointer motion must leave the dialog where it is. This stops regressions where the dialog stays stuck to the cursor.

The dialog's only child is an MwList, and the title bar runs along the top of that list, just under its one-pixel border. So the test can press at the list's horizontal midpoint, five pixels down, and stay inside the grip. I will place the dialog at (100, 50) and show it. Then I drive the pointer through the existing Ui.Press, Ui.Move and Ui.Release helpers on the list. I am not sending raw window messages, which keeps the test at the same level as the others in this class.

The test pins down two things. First, a move of (+50, +30) while the button is held puts the dialog at (150, 80). I record that location before releasing so it is checked on its own. Second, after release, a further move to (+90, +90) leaves the location unchanged. That catches a drag state that never clears. No production code changes with this. Whether the move is computed relative to the press point or absolute probably still needs a look if the first assertion fails.